Under Mono, when Sale Challan or Sale Return (credit note) opens on its empty new bill and then shows a saved bill that has lines, nothing on the screen is bound. No box shows that bill, not even its serial number. It works under .NET. Opening the credit note screen again after saving should show the saved note, its last one, with its boxes filled, the same as on .NET. Until then users cannot see their saved bills.

Before binding, the form wires up bindingSource.DataSourceChanged and then calls OnLoadNav, and the subscribers chain the screen's sources there: a bill's lines hang on the bill, and sub-lines hang on the lines. When the parent source gets a new list, a chained source reads the parent's current line. Mono's CurrencyManager tells the chained sources about the new list while it still sits at position -1, before it moves onto the first line. Its Current then throws, and when a bill with lines replaces the empty new bill, no box is bound. .NET moves the manager onto the list first, so it never hits this.

I don't want to touch each screen's chaining code. Instead I'll handle MetaDataChanged on the CurrencyManager of every BindingSource field the form holds, found by reflection just before OnLoadNav runs. I unsubscribe before subscribing so a second load doesn't double the handler. The handler only acts when Count is above zero and Position is outside 0..Count-1. It clamps Position into range, which puts it on the first line from -1. That fixes the manager before the chained sources read Current. Empty lists and valid positions are left alone. This relies on MetaDataChanged firing before the chained sources get notified under Mono. I believe it does, but I still need to check. Sources created outside fields won't be covered.

The credit-note test should save a note, close the screen, open frmSaleRtnMst with CRNT again, and assert that txtSerialNo shows that party's saved SerialNo.